When a level loads, the player's dropped world bags are not restored from the save. The spawn controller cannot place a saved bag back in the world, and it has no way to find a specific bag and remove it later. Saved bags should reappear at their saved positions with their saved contents, and each one should be trackable by its id so it can be removed when needed.

PlayerBagSpawnController currently holds a LevelManager, a GlobalWorldController reference and a list of BackpackSceneView objects under a _playerBagsRoot. It has teardown that destroys the root and itself. It has nothing for rebuilding a bag from a PlayerWorldBagSaveModel. It also imports UI.Canvases.InGame.Main_Canvas, which it no longer needs, so I am swapping that for Models.SaveModels.Player to reach the save model. The bare name GlobalWorldController may resolve ambiguously after the namespace reshuffle, so I am qualifying it as GlobalWorldScripts.GlobalWorldController.

I plan a public dictionary of PlayerWorldBagController keyed by bag id and a CreateBagFromSaveModel method. That method instantiates "PlayerWorldBagPrefab" through AssetResourcesManager, positions it at saveModel.Position, and hands the model to the bag's SetModel. RemoveBag destroys the bag's GameObject when its id is in the dictionary and does nothing otherwise. I am using the asset reference instead of the existing BackpackSceneView path because world bags are a separate controller with their own save model.

I am not yet adding newly created bags to PlayerBags. The dictionary must be filled, probably via the bag's id from its model, or RemoveBag never finds anything. After removing a bag, its entry probably also needs to leave the dictionary. Tests should check that a saved bag spawns at the right position with its model applied, and that removing an unknown id is harmless.